Components bound to a command, such as ButtonCommand, always call the command's CanExecute and Execute with null. As a result, one command cannot serve several buttons that act on different items, like a row or a project card. Each component should be able to hand its own value to the command, so the disabled state and the action both reflect that item.

CommandComponent works out IsDisabled as Disabled being true, or the Command being present while CanExecute(null) returns false. Execute calls Command?.Execute(null) only when the component is not disabled. The null is hard-coded, so a command whose logic depends on its argument always sees nothing. I'll add an object Parameter property marked [Parameter] and pass it to both CanExecute and Execute. Using the same value in both places matters: if the disabled check and the action received different arguments, a button could look enabled and then run against the wrong item. The doc comment should say that the component is disabled when the command cannot execute with Parameter.

When no Parameter is given it stays null, so existing callers behave as before. Re-rendering when CanExecute changes still happens through CanExecuteChanged, and a change to Parameter re-renders through the normal parameter update. Derived components probably need no change, because they go through IsDisabled and Execute. A test should check that CanExecute and Execute receive the supplied Parameter, and that leaving it unset still passes null.